The Qt control's mouse callbacks (move, down, up, double-click and wheel) hand their modifier flags to the mouse-event converters as the toolkit's own Keys type. The converters now take the Qt-side key enum and translate it to toolkit keys themselves, so these calls no longer match. Modifiers held during a click or scroll (Shift, Ctrl and so on) need to reach handlers correctly translated. Separately, unqualified EventArgs in this file should mean the toolkit's EventArgs, not System's, so event code here stays consistent with the rest of the toolkit.

Each native mouse callback in this control checks that ControlCallbackObj is non-null, since it is null on dispose. It then builds a MouseEventArgs through MouseFunctions.ConvertQtMouseEvent or ConvertQtWheelEvent and forwards it. The raw integer modifiers are cast to UI.Toolkit.Keys first. But the converters do their own mapping through KeyFunctions.ConvertQtKeysToMelvirenKeys and take the native Qt key enum as a parameter, which now lives in Melmedex.UI.Toolkit.QT. A value already typed as the toolkit's Keys doesn't fit that parameter. Even if it were forced through, it would skip the translation step.

The fix is to cast the integer to the Qt-side enum and let the converter do the mapping. The file sits in namespace Melmedex.UI.Toolkit.QT, so a bare Keys resolves to the QT namespace's own Keys before anything in the outer Melmedex.UI.Toolkit namespace. That makes (Keys)modifiers the natural spelling. I could write the full name Melmedex.UI.Toolkit.QT.Keys at every site, but the short form matches how other types in this file are used.

That lookup order has a cost. Anywhere in the QT namespace that really means the toolkit's Keys now has to say so explicitly. One example is the native double-click forwarder that builds a MouseEventArgs with Keys.None; it has to use UI.Toolkit.Keys.None, and I need to check other QT files for bare Keys used in the toolkit sense. There is a similar trap with EventArgs. The using System directive sits inside the QT namespace declaration, so it is consulted before the enclosing Melmedex.UI.Toolkit namespace, and a bare EventArgs would bind to System.EventArgs. Adding an alias for Melmedex.UI.Toolkit.EventArgs in the same using block pins it to the toolkit type. That is clearer than qualifying each use.

The double-click path needs care but its logic stays as it is. It calls OnMouseDown and then OnMouseDoubleClick, and only afterwards sets the flag that swallows the next MouseDown. Both calls need the same cast change so they report identical modifiers. The early return when _suppressNextMouseDown is set comes before any conversion, so it is unaffected. The wheel callback goes through ConvertQtWheelEvent with a delta instead of a button, and its modifier argument needs the same treatment. The casts assume the integer from native code uses Qt's modifier bit layout. That is the point of routing through ConvertQtKeysToMelvirenKeys instead of reinterpreting bits directly.

A test should raise each native callback (move, down, up, double-click, wheel) with Qt modifier bits for Shift and Control set. It should check that the MouseEventArgs reaching the callback object carries the matching toolkit modifiers, and Keys.None when no bits are set. For double-click, it should confirm that both the MouseDown and the DoubleClick args carry the same modifiers, and that the following MouseDown is still suppressed. Separately, anything in this file that constructs or receives EventArgs should be confirmed to use the toolkit type.